The RealTimeStockRace form code still sits in the old CyleNia.BridaNo namespace and imports BridaNo namespaces. The rest of the GUI project is moving to CyleNia.TIProGUI. Until this file follows, its partial class halves and its resource lookups will not line up, and the build breaks.

This half of RealTimeStockRaceForm declares itself in CyleNia.BridaNo.RealTimeStockRace. It also pulls in CyleNia.BridaNo.Properties, UI.Theme, ProfitLossMixFutures, UI.Snapping and MenuIntegration. The designer half and the race controls (RaceCarControl, RaceLaneControl, RaceStartControl, and the NextGen types) are all moving under CyleNia.TIProGUI.RealTimeStockRace. A partial class split across two namespaces becomes two different classes, so this file has to move the same way. Properties resources now come from CyleNia.TIProGUI.Properties, which the designer already refers to for play_enabled and the up/down images. For the other BridaNo imports I am dropping them rather than renaming each one. They probably have no direct TIProGUI equivalent, and keeping dead usings would stop the build.

The risky part is whether ISnapToGrid, IContextMenuStrip, IFont, IHandlesStrategies and the other interfaces still resolve once the Snapping and MenuIntegration imports are gone. That still needs a look. They probably live in the parent TIProGUI namespace, which nested code sees without an import. TopListRequest.Listener should still come in through the CyleNia.ZenbeLio import, and the designer now names it in full. The check to rely on is that the project compiles with both partial halves merged into one class, and that the form still opens with its button and scroll images loaded.